The Remoting proxy for the gizmo flags reads each value straight from Impl on whatever thread the caller happens to be on. These are the overridden read-only properties KGizmoDontDisplay, KGizmoDontHitTest, KGizmoScaleToViewport, KGizmoUseRelativeScreenSpace, KGizmoUseScreenSpace, KGizmoActiveViewportOnly and KGizmoApplyUIScaling, plus KDefaultGizmoSize. Code running off the owning thread can therefore touch the implementation from the wrong thread. The methods already marshal their calls, and properties across the Remoting layer are being brought into line the same way. These getters should do the same, so that a read from any thread yields the value as seen on the owning thread.

Today each of these overridden getters returns Impl's value directly: the seven uint gizmo flags and the int KDefaultGizmoSize. Nothing checks which thread the caller is on, so a background caller reads the implementation concurrently with the thread that owns it. Elsewhere in the Remoting proxies the same gap is being closed. The guard is InvokeRequired, and when it is set the property access is re-entered through Invoke, with a Func of the property's type so the boxed result can be cast back.

I'll follow that exact form and not add a helper. Keeping it identical across every proxy makes the change mechanical and easy to review. In each getter, if InvokeRequired is true I return (uint)Invoke(new System.Func<uint>(() => this.KGizmoDontDisplay)), and KDefaultGizmoSize uses int in the same way. On the owning thread InvokeRequired is false, so the lambda's re-entry falls through to Impl, and there is no recursion loop. Calling this.Property rather than Impl.Property inside the lambda keeps a single code path. These are overrides, so presumably the base class supplies InvokeRequired and Invoke the same way the other proxies use them; that is worth a quick check. I keep the guard on the same line as the opening brace, as the sibling files do, so the line numbering of the rest of the file stays stable. There are no setters here, so no Action branch is needed.

The casts have to match exactly. Unboxing an int as uint would throw, so each getter's Func type and cast must equal its declared type. A test should read each property from a worker thread and from the owning thread and get equal results. It should also confirm the worker-thread read actually runs on the owning thread, for example with a fake Impl that records the thread. Another useful case: when the owning thread is blocked, a worker read waits rather than racing.